In the module generation code, the hurdle, the cloud, and the occasional magnetic or shield pickup are each placed with the same random-position expression copied inline: a random x within ±width and a random y across the module height. That duplication is noisy and easy to get out of sync. This is a refactor: the placement rule should live in one place, and behaviour should stay exactly as it is.

Right now every "place this item anywhere in the module" call passes `Random.Range(-width, width + 1)` for x and `Random.Range(0f, _moduleHeight)` for y to `AddItem(item, index, kind, x, y)`. There are four copies: the hurdle, the cloud/cloud2 pick, and the magnetic and shield cases of the `Random.Range(0, 8)` switch. The coins use computed positions, so they are not part of this. I'll add an overload of `AddItem` that takes the item, index, kind and `width` and does the random placement before forwarding to the x/y version. I'll keep the name `AddItem` and not make a new one, because the call sites then read the same as before, just without the position arguments.

The detail that matters is keeping the integer `Random.Range(-width, width + 1)`, since `width` is an int. That overload excludes the upper bound, so x stays a whole number from -width to width inclusive. It must not become the float overload. I'll also compute x before y, as in the old argument order, so the sequence of random calls doesn't change. With `width` typed as int, the new overload won't collide with the float x/y one. A test with a fixed seed should produce the same item kinds and positions as before, and every x should be an integer within ±width and every y within [0, _moduleHeight].